Several places in the battle and effect code declare a local, assign it a throwaway value (null or a fresh object), then overwrite it on the very next line. Some also keep unused locals. This clutters the code and causes needless allocations, so these spots should be tidied without changing behaviour.

In the effect Play method, ObjPanlet is set to null and then immediately reassigned from UnityHelps.FindTheChild on the canvas-tagged object. The null step does nothing. The other files have the same pattern: a Transform set to null before GameObject.Instantiate, a BattleCardIniData created with new and then replaced by CpoyData or a hand-list element, and an unused awards cast in the Effect listener. The new BattleCardIniData calls are the costly ones because they build an object that is thrown away at once. I'll merge each declaration with its real assignment and drop the unused local.

The risk is a constructor with side effects. BattleCardIniData's constructor probably does nothing beyond set fields, but I still need to check it. For Play, folding the null into the declaration leaves lookup order and parenting exactly as they are. A test should confirm that effects still spawn under the same canvas child and that copied or discarded cards act as before.